The line-range handling in the scripting command that removes lines from a window's text view or nicklist is hard to follow. Its two range bounds are held in variables called lineO and lineI, which say nothing about which is the start and which is the end. Anyone reading the reversed-range check, the clamping to the item count, or the calls that do the removing has to work it out from context. I want these bounds named for what they mean, so the logic reads clearly. Behaviour must stay exactly as it is today.

The parameter is split on '-'. The value before the dash is the first line of the range. The value after it, or the same value when there is no dash, is the last line. An empty end such as "5-" sets the last line to -1, which later means "to the end". A range whose end is set but below its start, like "7-3", returns early. For the nicklist case, the first line is made zero-based and the last line is clamped to Items.Count, then RemoveItems(start, end) is called. For the text view case the same clamping uses FormattedLines.Count, and RemoveLines is called with a start and a count of end minus start.

The names lineO and lineI do not make that reading clear; it is unclear what the letters stand for. The fix is a rename: firstLine for the start bound and lastLine for the end bound. That matches the comment about reversed ranges and the "last < first" check. I'm keeping the variables mutable and still decrementing firstLine in place, rather than adding a separate zero-based index. Adding one would change more lines and risk a subtle change in behaviour. Because firstLine is decremented but lastLine is not, lastLine - firstLine in the text view call still gives the inclusive count, and RemoveItems still gets the same pair of values as before.

Every use sits in this one method, so there is nothing else to update. I just have to make sure no use of the old names is missed in the parsing, the reversed-range guard, both removal branches, or the activity handling that follows. Edge cases to keep intact are a missing or non-numeric value (ToInt gives -1), a start of 0 (skipped by the > 0 guard), an open-ended range, and an end past the count (clamped).

Tests should pin the current behaviour. "3" should remove only line 3. "2-4" should remove three lines. "5-" should remove from 5 to the end. "7-3" should remove nothing. "0" should remove nothing. An end beyond the count should stop at the last line. Each of these should be checked for both the text view and the nicklist, so the rename can be shown not to have changed anything.